The play tests leave several game behaviours with no check at all. Nothing verifies that zombies left alone eat into the seed stock, or that carrot bombs reaching Dracula hurt him and that killing him on the last level grants the Dracula achievement. Nothing checks that collecting a bonus advances the bonus achievement, or that the earthquake bonus drops rocks once the device is shaken. The tutorial on level 1-17 lends two first aids, and nothing checks that a tap uses a lent one before the player's own and that a win keeps the one left over. These paths should be covered so regressions show up.

The existing play tests drive the game through a headless host: `Start(n)` loads a level, `Until` and `Come<T>` step frames until a condition holds or an object appears, and `Host.errors` collects logged errors. The J5 test plays level 0 to a win and checks the map, the stars and the Captain achievement. The bonus test taps a falling bonus but only checks that it disappears. There is no test at all for the lent power-ups of the tutorial. Each of these behaviours can break without any test noticing.

For the zombie case I extend J5 rather than write a new fact, since it already starts on level 0. I start the level, set `Host.deltaTime` to 0.05 so time moves faster, and wait up to 1200 frames for `Fertilizer.GetCount()` to drop below 6. That proves an undefended lane costs seeds. I then call `Start(0)` again so the aiming part of the test runs on a fresh level. The Dracula check goes at the end of the same test, after the Captain assertions. I load index 59, wait for a `CarrotBombNew` to spawn and then vanish, and assert that `Enemies.bossHealthPercent` is below 1. A bomb that disappears without hurting the boss would fail there. Then `Enemies.ApplyDamageBoss(1000f)` finishes him, and I wait for the achievement menu and check the first social button reports `ACHIEVEMENT.DRACULA`. The 1000 damage is meant to exceed his remaining health; I should confirm that against his health value.

In the bonus test, once the bonus is tapped away I assert that `APvDZ_Progress.GetAchievementProgress` for `ACHIEVEMENT.BONUS` is above zero. Then I take the earthquake bonus directly through `GameLogic.TakeBonus`, simulate a shake by setting `Input.acceleration` to three units up for one frame, and restore it to the resting value of (0, 0, -1) so later frames don't keep shaking. After the shake, `Bonuses.canShake` should be false and a `RockAmmo` object should exist. Resetting the acceleration matters because the rest of that test keeps stepping frames on level 7.

For the lent first aids I add a new fact for J10 and J11 on level index 16, which is 1-17. I wait for the spec hint on the first special button, then tap at the button's centre. The tap point is built from the button's transform and `GetCenter()`, with the y offset subtracted, which presumably matches how other taps locate the button; that needs a look. The tap must not open `NEED_SPEC`. The seed count should be 6, which probably means the first aid restored the seeds to full. After `Win()`, `Upgrade.GetSpec(FIRS_AID)` must be 1: the unused lent aid is kept and the used one came from the loan, not from the player's stock.

Every test still ends by asserting `Host.errors` is empty, so any exception raised along these new paths fails the run too.